The in-memory data controller tracks connection state and check-in, check-out and undo-check-out state correctly, but it never tells anyone. Subscribers to its connection events and its file status event hear nothing when Connect, Disconnect or a state-changing operation runs. Anything listening, such as UI that refreshes file status or code that reacts to a connection, goes stale. The controller should raise its existing connection events on connect and disconnect, and raise the file status event once for each operation that actually changes a file's state. That event should carry the file, the operation and the resulting status.

Right now Connect and Disconnect only flip IsConnected and return a successful Result. CheckIn, CheckOut and UndoCheckOut update the _fileStatus dictionary when the transition is valid, and otherwise return NoNeed or a failure code. The events ConnectionEstablished, ConnectionDestroyed and FileStatusChanged are declared on the controller, but nothing here raises them, so subscribers never hear about any change. The fix is to raise each event at the point where the state has really changed.

For connections, I raise ConnectionEstablished right after IsConnected becomes true, and ConnectionDestroyed right after it becomes false. This means a listener that queries IsConnected inside its handler sees the new value. I invoke the events directly, without a null check. That relies on them being initialised to an empty delegate, as the Document class does with its events, and I still need to confirm that in this controller's declarations. For file status, I add a private helper, OnFileStatusChanged, that takes the file and the Operations value. It builds a FileOperation whose Status comes from GetFileStatus(file, false), and raises FileStatusChanged with a SingleEventArg. Putting the status lookup in one place keeps the three call sites consistent. Reading the status after the dictionary write guarantees the payload shows the new state rather than the old one. I am still unsure what the false argument to GetFileStatus controls, so I need to check that before relying on it.

The event must fire only on the branch that writes _fileStatus. A NoNeed result, a failure, or a call while disconnected must stay silent. The tests should pin down the exact sequence heard across repeated operations: CheckIn twice, then CheckOut, then UndoCheckOut twice should produce only three notifications. Each notification should carry the file name, the operation and the resulting status title. The tests should also check that connect and disconnect are heard in that order.